Anything that subscribes to the social manager's Facebook-state or friends-changed events after the manager has been initialised is never notified. The current workaround is to register every listener before Init, which is fragile. Listeners should be told about changes whenever they subscribe.

Right now Init passes this.OnFacebookStateChanged and this.OnFriendsChanged straight to FacebookManager and FriendsManager through their AddOn... methods. A C# event field holds an immutable delegate, so each sub-manager keeps a snapshot of whoever was subscribed when Init ran. If the snapshot is null, nothing is forwarded at all. Any listener added later falls outside that snapshot. The existing comment admits this and asks callers to register before Init. With the app setup now creating and initialising the social manager early, that ordering is hard to guarantee.

The fix is to pass the sub-managers small lambdas that read this manager's event when they run and invoke it if it is non-null. I prefer this over forcing call order, or re-registering on every subscribe, because it needs no change to the sub-managers. The null check matters because there may be no listeners at all.

The cross-manager wiring from OnFriendAdded is a plain method reference, so I leave it as is. I also replace the outdated comment.

A test should subscribe after Init, trigger a friends change and a Facebook data change, and check that the handler fires. It should also check that a change with no subscribers does not throw.